The Edit I/O Area dialog of a CANbus device should report how many transmit PDOs the device's I/O areas use, out of the 512 available. An area of two bytes should show "1/512", so users can see how much PDO capacity is left.

The test builds a slave with an I/O range. It creates an IoRangeHelper through reflection, runs CreatePDOMappings and SaveToOD, and then exports the EDS. At no point does it open FormEditIORange, so nothing checks the used-PDO count that the dialog shows. That count has to come from the areas' PDO mappings, and I should check how the form gets it from the slave's OD. If the form counted bytes, or counted mapping entries instead of PDOs, two bytes would show up as 2 and not 1.

I check the dialog right after SaveToOD, while the OD already holds the mapping. I construct FormEditIORange with the slave, show it, and pump messages so that its load logic runs. Then I find "_tbUsedTxPDOs" by a recursive Controls.Find and assert that its text is exactly "1/512". That pins down both the count and the format. The form sits in a using block so it is disposed before the export part of the test runs.